The indexing and query-operator code refers to the same concepts under many different names. An algorithm's range, sorting, prefix and join capabilities each have several aliases, some of them meaningless (bk, bl). The index collection's change counter is read as Version, cc_ or ModificationCount depending on the caller. Hint helpers come in near-duplicate pairs. This makes the optimizer hard to read and easy to get subtly wrong. I want each concept to have one clear name, used the same way by every operator, with the redundant aliases gone and query behaviour unchanged.

Today IndexedSelection asks the indexing algorithm whether it can do range searches through AllowsRangeSearch, whether it can sort through AllowsOrdering, and whether it can do prefix searches through SupportsStartsWithToken. All three are just forwarding properties on IndexingAlgorithm over SupportsRangeQueries, SupportsSorting and PrefixSearch. GroupByOperator reads SupportsSorting as bk and SupportsKeyIteration as bl, and JoinBase reads CanBeUsedForJoins. Nothing is functionally wrong. The trouble is that a reader can't tell these are the same flags without opening the algorithm class, and names like bk carry no meaning at all. I want to delete the alias block from IndexingAlgorithm and have every caller read the canonical property directly.

The hint helpers have the same problem. In this file Hints.Get strips a hint off an expression and returns a ConverterResult. Hints.IsForced is overloaded: one version takes the whole predicate expression, the other takes a ConverterResult. ToQueryHints turns the result into whatever PlanExpression wants, and OptimizationFailed builds the exception. JoinBase does the same jobs with StripHints, RequiresIndex, AllowsIndexCreation and IndexNotFound, and GroupByOperator uses a bare f. I'll settle on ExtractHint for stripping and IsRequiredIndex for "a hint demands an index". IsOptionalIndex covers "planning may use or create an index". CreateForcedIndexingFailure builds the exception. The expression overload of IsForced, which is used in CreateCompiledWhere to refuse a silent compiled scan, becomes ContainsIndexingHint. That name says it inspects the expression rather than a result value, so the overload ambiguity goes away. Whether PlanExpression's parameter type lines up with what IsOptionalIndex returns needs a look when I change its callers.

The change counter on the index collection gets one name, ChangeCount. IndexedSelection compares it against _indexesVersion before rebuilding _cache. GroupByOperator and the join's IsIndexStale and MarkIndexVersion do the same kind of check. In each place the cache-invalidation logic must stay exactly as it is: rebuild when the count differs or the culture changes. The field _indexesVersion keeps its name, because it is private and only stores the value. Similarly, OrderSpec's component list becomes Keys wherever it was Components or k_. That affects GetSorting's bounds check (index at least 0 and below Count) and the KeyComponentOrder built for the order mode. Smaller renames follow the same pattern. ExceptionFactory.UnhandledCase becomes CreateUnexpectedEnumException. ExpressionHelper.PrepareSearchFunction becomes Normalize. The Candidate member on the conjunction pieces becomes IndexSource, OrderSpec.ForJoin becomes Combine, and IdentitySelector's a becomes Identity.

I could keep the aliases as obsolete forwarders to ease migration, but they are all internal. The compiler will find every remaining caller once they are deleted, which is exactly the guarantee I want. Half-removing them would leave the same confusion in place.

The edge cases are all about not changing semantics while renaming. A ConverterResult of Computed must still short-circuit to null before planning. The forced-failure paths must still throw the same QueryOptimizationException kinds, with the same EMOptimization messages, for range search and StartsWith. The Year comparison fallback must still run before the forced check when no index is found. In GroupByOperator, _requiredIndexIndex must still record only the first component that requires an index. In the join, the scanner lookup's allow-creation argument needs care, since it was built from the hint result combined with a flag on the index collection.

For tests, the existing ones should pass untouched. I'd make sure coverage pins down a few things. A forced hint on an unindexed property throws. A forced hint with a range comparison on an index without range support throws the range-search message. A forced StartsWith on a non-prefix index throws its message. Adding or removing an index after a query has run causes the cached plan to rebuild. Ordered output from an index that can sort keeps its order, and an index that cannot sort falls back to unordered.